When a calibration run of this detector throws, for example because the board slot has no peripheral, the error is only logged. The detector stays in the Progress status and keeps the TaredQuaternion stream it asked for. A failed run should end as Canceled and hand that stream back, so the board is not left streaming and the UI does not show calibration still running.

Right now `Start` is an async void whose catch block only logs. Everything after the failure is skipped: the Status change, the `StreamReceived -= OnBoardStream` and `ReleaseStreamAsync`. So the status stays Progress, and the request for TaredQuaternion probably stays counted on the board. I'll track a `requested` flag. I set it just before `RequestStreamAsync`, because with no board the request is kept and the failure comes afterwards. I clear it just before the normal release, so a failure during that release doesn't trigger a second one. In the catch, I move Status to Canceled only if it is still Progress, so I don't overwrite a state that was already set. This detector raises "Status" by hand elsewhere in `Start`, so I raise it here as well.

`Board.Peripheral` can be null, which is the case that fails in the first place, so the handler is only detached when it exists. The release is started and not awaited, because an await inside the catch of an async void could throw again with nothing to catch it. The two sibling detectors get the same treatment. A test should use a `BoardItem` with no board, call `Start` on all three detectors, and check that each ends Canceled and that `HasStream` is false for all three stream types.